The Google bridge tests build EXECUTE intent payloads by hand in more than one place. The OnOff helper and the blind OpenCloseRelative test each repeat the full commands/devices/execution JSON, even though the file already has a helper for building a single device command. Consolidate this so each test states only the device, the command and its parameters, and stays easy to read and change.

Right now `Execute(deviceId, on)` builds the whole EXECUTE intent inline. That means an `Intent("action.devices.EXECUTE", ...)` wrapping a commands array, which holds a devices array with the id and an execution array with `action.devices.commands.OnOff` and an `on` parameter. The blind test posts a second copy of the same structure for `OpenCloseRelative` with `openRelativePercent` 20. The file already has `Command(deviceId, command, parameters)`, and its signature suggests it does exactly this wrapping for a short command name. I still need to check its body to confirm that it prefixes `action.devices.commands.` and produces the same nesting. If it does, the duplication adds nothing except places for the two copies to drift apart.

I'll make `Execute` delegate to `Command(deviceId, "OnOff", ...)` and have the blind test post `Command(id, "OpenCloseRelative", ...)` directly. The alternative is to keep `Execute` and add another dedicated helper per trait, but that just multiplies wrappers. The generic one already exists. The test assertions stay the same: the status must be SUCCESS and the position must read 50. Those assertions are what will catch any mismatch between the old inline JSON and what `Command` builds, so if the tests pass unchanged, the refactor is behaviour-preserving.